Loading pachislot reward data for a theme crashes with an ArgumentException when two rows of that theme share the same reward number. The themed reward lookup should load without throwing, keeping the first row for each reward number.

The loop over _xmlAllPachiSlotRewardData filters by THEME_ID and guards with ContainsKey(pair.Key), but pair.Key is the row id. addPachiSlotRewardData then adds into _xmlPachiSlotRewardData keyed by REWARDNO. The guard checks a different key than the one being inserted. So two rows of the same theme that share a reward_no both pass the check, and the second Add throws. The existing comment already says as much.

The fix is to make the guard check pair.Value.REWARDNO, which is the key Add actually uses. The first row per reward number wins, and later duplicates are skipped. I prefer this to switching Add to an indexer assignment. Assignment would silently let the last duplicate win, and it would hide the mismatch instead of aligning the check with the key. I'll update the comment to describe the new behaviour. A test should load two rows of one theme with the same reward_no and different row ids. It should assert that no exception is thrown and that the first row is the one stored. Rows of other themes should still be excluded.